The result screen has two bugs. It jumps to the "prekid" break screen when the app resumes, or when the engine sends a non-pause at start, instead of when it is paused. It also promotes a player already at the top rank, 17, pushing the rank past the end of the table and granting diamonds anyway. Only a real pause should leave the screen, and the top rank should stay put.

Right now OnApplicationPause acts when pauseStatus is false. Unity sends false at startup and on resume, so the screen disconnects, unregisters the host and loads "prekid" on a resume rather than on a pause. The condition is simply inverted. Flipping it means a false call leaves the level alone and a true call goes to "prekid". A test can send false and expect no level change, then send true and expect "prekid".

For the rank, the promotion only checks that "parice1" has reached rankovov. That threshold comes from rankovi, which has no entry past the last rank. A player at 17 with a large total still gets "rank" raised by one, "dijamant" increased and uspeh set to 2. I'll add the guard rank < rankovi.Length - 1 to the promotion condition, so the top rank can't advance. I'll also add a comment that 17 is the highest. The test sets rank 17 and a huge "parice1", then checks that the rank stays 17.